In the image-rendering code that draws the text above the QR code, the text rectangle is a local named `e`. That name says nothing about what the variable holds, and it looks like an event-args parameter. Rename it so the code is easier to read. Rendered output should not change.

The method builds a bitmap of redimX by redimY. It creates a RectangleF starting at x 0 and y 5, as wide as redimX and as tall as half the margin left around the QR code, (redimX - coteQrCode) / 2. It then draws txtContenu.Text centred inside that rectangle with the chosen brush. The rectangle is called `e`, which is misleading in a WinForms class where `e` normally means event arguments. A reader could easily think it comes from a handler parameter.

I'll rename it to bandeTexte ("text band"), which fits the French naming already used nearby, such as coteQrCode and colTexte. The only other place the variable is used is the DrawString call, so that is all that needs updating. The geometry and the drawing stay exactly the same, so no new test is needed. A build plus a quick check that the generated image looks the same should be enough.